The report classes' Print, Print(printerName) and PrintDialog helpers each build a ReportPrintTool that is never disposed. Nothing releases it deterministically, so repeated printing can hold on to print resources longer than needed. Each helper should release the tool once its call returns.

In this report class, Print(), Print(string printerName) and PrintDialog() each create a ReportPrintTool around the report and call the matching method on it. The tool then goes out of scope without Dispose being called, leaving its cleanup to the finalizer. Since the print and dialog calls return when they are done, the tool's lifetime ends with the method, and a using block fits naturally. It also disposes on an exception path, which a plain trailing Dispose call would not. I keep the single-statement using form so each method body stays about the same size, and behaviour is unchanged apart from disposal.

I leave ShowPreview alone in this file. Sibling report classes use the same pattern, so I apply the same fix to their Print, Print(printerName), PrintDialog and ShowPreviewDialog helpers. A test should check that printing to a named printer still works and that calling PrintDialog twice in a row still works after disposal.